The startup code names its task instances badly. The BluetoothTask instance is called ekCooker and the CookerTask instance ekController, so the names contradict the types they hold. Readers misread which object owns the serial port or does what. The local names should match their types, with no change in behaviour.

In the startup try block, three singletons are created through their CreateInstance calls. CookerTask receives the Bluetooth task's serialPort. All three go to CommandsManager as an object array and a matching Type array. The locals are named ekCooker, ekController and ekExternal, and these names do not fit what they hold: ekCooker is actually the BluetoothTask, and ekController is the CookerTask. That makes the line passing ekCooker.serialPort into CookerTask read as if the cooker owned the port. I'll rename the locals to bluetoothTask, cookerTask and externalTask.

This is a rename only. The order of the object and Type arrays must stay exactly as it is, because CommandsManager probably pairs them by index. The same kind of cleanup goes on in the task classes (frmScanner, replyLines, message, sendDatas, displacement). There the names are only locals or parameters, so nothing calling in from outside is affected. A startup smoke test that confirms CommandsManager still resolves commands on all three tasks is enough.